The education module's feasibility check for the spending table (table15) needs to follow a clear rule. A dataset with the basic household and schooling variables plus annual spending, and at least one expenditure item such as uniforms, should allow table15. Without any expenditure item it should not.

EduValidator decides whether a table can be built from the variable names passed to SetupHash. For table15 the rule I want is an "any of" condition over the expenditure items, on top of the fixed variables HHID, AGE, GENDER, PRMRY and ANNUAL_SPEND. A plain "all required" list is the obvious shape the validator suggests, but it would be too strict, because surveys rarely record every spending category. I still need to check how table15's requirements are expressed today and whether the validator already has an either-of form I can reuse.

The test should pin down three things. With only the base variables and ANNUAL_SPEND, table15 is infeasible. Adding a single item, EXP_UNIF, makes it feasible. table16 stays infeasible with that same set, so the looser rule does not leak into neighbouring tables. The test calls SetupHash twice on one validator. That relies on the second call replacing the earlier variable set rather than adding to it, which I should confirm.